Operators cannot reissue invoices from an earlier order-collection batch, such as the most recent one, together with their orders. They need to pull up that batch's invoices and duplicate chosen invoices with their orders. This lets shipments be redone without rekeying the orders.

The invoice data-manager contract can currently cancel shipments by invoice number, list invoices waiting to ship, and summarize shipments by date. Nothing in it finds invoices by the order-collection batch their orders came in with, and nothing duplicates an invoice. A new copier in OrderBiz loops over selected invoice serials and needs a server-side copy that returns the new serial, so it can then reselect the copies and link their orders. A batch selector is also wanted. I'm making the batch parameter a nullable int, where null means the last batch recorded, so callers don't have to look up the latest batch serial first.

I'm keeping the copy on the server as a single call per invoice. Rebuilding copies on the client from select results would take more round trips. The WebApiProxy implementation forwards both methods through 호출, and the server-side implementation and endpoints still need adding. Tests should pin down the null-means-last-batch rule, and check that a copy carries every order of its source invoice under a new serial.